The equality helpers in RootFindProblemHelpers that compare tolerance and bracket fields are hard to read. They use locals named num and num2 and store each NaN-aware comparison in a throwaway flag variable before testing it. I want these comparisons to read plainly so the NaN-equality rule is obvious, with no change in behaviour.

Today each field pair (trout and ttol in one place, tlo and thi in another) is loaded into num and num2. The check num != num && num2 != num2 || num == num2 goes into flag or flag2, and only then is it branched on. The comment already explains the rule: two NaNs count as equal, and NaN against a number does not. The extra locals add nothing, and the generic names hide that the same two slots are reused for the second field. I rename the locals to a and b and put the condition straight into the if. The reuse of the two locals stays as it is. I am not pulling the check out into a shared helper. A minimal rename keeps the change obviously equivalent. Elsewhere in the project, a removed printf alias is being cleaned up in the same spirit.

Because && binds tighter than ||, the unparenthesized condition still means (both NaN) or (equal). Tests should still cover these cases: NaN against NaN is equal, NaN against a number is unequal, and an ordinary equal or unequal pair behaves normally.